Replies from devices over the UDP broadcast channel are unreliable. When several devices answer a search close together, some answers disappear, because a reply that arrives before the previous one is read replaces it. Command replies are gathered by re-reading the same buffered text many times, and a leftover reply from an earlier exchange can be taken as the answer to a new one. Setting a device's clock also sends the wrong date and time separators on PCs with some regional settings. Every reply should be received exactly once, and the clock command should always use "/" and ":".

Today the receive thread writes each datagram into the static `udpRsvBuff`, replacing whatever was there, and then raises `udpRsvEnableRead`. Neither field is guarded. The search loop clears the flag and appends the buffer, but it only polls between sleeps. Its own comment admits that a datagram arriving and being overwritten between two ticks is lost. With many devices answering one broadcast, that is exactly the case that matters. The command polling loop in the set path never clears the flag, so it appends the same reply on every 10 ms tick for up to 3000 ms. It relies on the split and `Contains` check to collapse the copies.

The root cause is a single-slot buffer with an unsynchronised handoff. I want a small accumulate-and-take scheme under one lock object, `udpRsvLock`. When the receive thread gets a datagram and the flag is still set, meaning the previous data is unread, it appends the new text. Otherwise it starts fresh. It then sets the flag. Readers take the buffer and clear the flag inside the same lock, so every datagram is consumed exactly once and nothing is overwritten. I prefer this to a queue of strings because both readers already concatenate into `RecvSum` or `rsvstr`, so joining the text on the producer side changes nothing downstream. The console log should print `msg` rather than the shared buffer, which may now hold several datagrams.

The command loop now clears the flag when it takes the buffer. Its duplicate collapsing stays as a harmless safeguard, and its comment needs to say the flag is cleared. Before the search broadcast goes out, I also clear the flag under the lock. A reply left over from an earlier exchange would otherwise be picked up as the first answer. I do this after `search_Title()`, which makes sure the socket and thread exist, and before the send. That way any answer to the new broadcast still arrives after the reset. I should check whether the command send path needs the same reset. It probably does, but that call site needs a look before I touch it.

`ReleaseUdpClient` sets `isStopListen = true` at the very top, even when there is no client or no receive thread. In that case nothing ever sends the wake-up "overt" or runs the cleanup that resets shared state. So the flag probably stays true, and a later command polling loop, which checks `isStopListen`, could bail out early. I'll move the assignment inside the branch where the thread exists. It stays before the wake-up send, so the thread still sees it as soon as `Receive` returns.

The clock command formats with `dt.ToString("yyyy/MM/dd,HH:mm:ss,")`. In .NET, "/" and ":" in a custom format are culture placeholders, so on locales with other separators the device gets a malformed AT+CCLK argument. Passing `CultureInfo.InvariantCulture` fixes the separators. That needs the `System.Globalization` using. The weekday is appended as an integer, and 0 is already mapped to 7.

Tests should cover several things. Two datagrams injected before a reader polls must both show up in the taken text. The command loop must add one reply to `RecvSum` once, not once per tick. A stale buffered reply must not show up in a new search result. The clock string built under a culture such as de-DE must still use slashes and colons. Calling `ReleaseUdpClient` when no receive thread exists must leave `isStopListen` false.